Starting a new analysis clears the loaded files and the file counters, but the previous mean curve stays behind in Analysis.MeanCurveX and MeanCurveY. A fresh analysis should start with no mean curve, so stale data from the old files is not shown or used.

The routine that resets the session (reached from frmMain's DoNewAnalysis) clears MP85File.C85Files and zeroes NoOfActiveMP85Files and NoOfVisibleMP85Files. It never touches the mean curve that Analysis.CalcMeanGraph computes. After a new analysis, MeanCurveX and MeanCurveY still hold the averaged curve of files that are gone. Any graph or export that reads those arrays would show it. I reset both arrays to empty arrays in that same reset block. I use empty arrays rather than null so existing readers that index or check Length keep working. The alternative is to call CalcMeanGraph on the empty file list, but that depends on how it handles zero files, which I would still need to check. A direct reset is plain and certain.

The test adds two curve files, loads one through DoLoadFile with a frmMeasGraph open, and asserts the mean curve is non-empty. It then runs DoNewAnalysis and asserts both arrays are empty. That proves the reset, not just an initial empty state. Separately, the project-load refresh should probably also update frmMeasData, since the counters it shows change there.